Character definitions that have no "type" in their config cannot be loaded today, because reading that missing value fails. An absent or empty type should simply mean the character has no particular kind (None), so that such definitions load without error.

Right now the code reads CHARACTER_TYPE_PATH through TryGetConfigProperty into typeString and passes it straight to EnumUtils.Parse<CharacterType> with case ignored. When the config has no type, typeString is probably left null or empty, and parsing that almost certainly throws. The whole property caching then fails for a character that is otherwise valid. CharacterType already has a None member, so that is the natural value for "no type given".

I am adding a guard with string.IsNullOrEmpty before the parse, not wrapping the parse in a try/catch. That way a misspelled type still fails loudly and is not quietly turned into None. Whitespace-only text still goes to the parser, which seems acceptable. Tests should cover three cases: a missing type gives None, an empty string gives None, and "kitten" in any casing gives Kitten. An unknown non-empty type should still fail as it does now.